The updater misbehaves whenever something goes wrong. If the update config is missing on the server, the check window stays on "检查中..." instead of saying that the new version could not be fetched. Closing the download window mid-way, or a file that fails to download, still lets the update carry on and replace local files, which leaves a half-updated install. Repeated downloads from the same host can also hang for good. Each failure should be reported, nothing should be installed or have its version bumped after a cancel or error, and downloads should never block.

Right now, after the connectivity check passes, the check form calls DownFile.DownFileMethod for the new config and then Analyze with no protection. A 404 throws out of that worker, the label is never updated, and the form probably sits on "检查中..." forever. In the download form, client_DownloadFileCompleted never looks at e.Cancelled or e.Error. It just compares _curDownIndex with _nameList.Count and moves on. So a cancelled or failed file is treated as done and the install goes ahead. DownFileMethod creates a WebClient and opens a second response stream with OpenRead, and it never closes either one. Against a server that keeps connections alive, each call leaves a connection checked out. Once the per-host limit is used up, the next request waits indefinitely.

I want the fixes to stay where each failure happens. In the check form I wrap the config download and Analyze in a try/catch. On failure I set lblNewVer to "获取新版本号失败!" and add the exception message to lsbDescription, the same way the no-network path reports itself, so the update button stays disabled. In the completed handler I return silently on e.Cancelled, because the user closed the window and there is no one to tell. On e.Error I show "状态：更新失败：" plus the message and stop. I could have added a status check to the install step at the end, but stopping at the first bad file is simpler. It also guarantees that the local config version is not rewritten. In DownFileMethod I put the WebClient, the stream and the reader in using blocks. ConfigSetting.GetConfigModel gets a using around its FileStream too, so the file is not left open if deserialising throws.

The test server needs work to show these bugs. It currently writes the body without a Content-Length, and I suspect that is why the connection leak never showed up: the response probably is not kept alive, so nothing stays checked out. I set ContentLength64 so it behaves like an ordinary web server. The cancel test needs to close the window while b.txt is actually in flight, and the existing releaseSecondFile gate only holds the reply back. So I add a secondFileAsked event that the server sets when b.txt is requested, and the test waits on it before closing.

There are edge cases in the tests themselves. After the window closes mid-download, the server loop is probably left broken by the abandoned request, so the test closes the listener and starts it again before the second scenario. In that scenario b.txt is deleted, so a.txt succeeds and b.txt returns 404. The test then checks that the status starts with the failure prefix, that button1 is disabled, that a.txt still reads "old a", and that the local config Ver is still 1.0. The no-network test becomes a two-part test. After the first form closes, it deletes the server config, restarts the server, and expects the failure label, a list entry containing "404", and a disabled update button.

For the download helper test, I add two more calls after the existing one and run them inside a Task with a 10000 ms wait. A leaked connection then shows up as a failed assertion instead of a hung run.

I still need to check what closing the download form does to the WebClient. I am assuming it cancels the async download so that the completed handler sees Cancelled, and if it does not, the early return would never trigger.